Code that reads the door's system code and joint from the first leaf still goes through numeric-looking member names such as `_62252596616744` and `_26631627082824`, which hide what is read. It should use the readable frame, tag and state names that the rest of the project uses, so the pricing path is easy to follow and stays consistent.

Right now the system code and the joint come from `doorAssembly.Leaves[0]._62252596616744[0]`, reading `_26631627082824` for the string and `_52946393489837` for the `Joint`. What those numeric names mean is unclear. Elsewhere in the project the same collection is used as `Leaves[0].Frames[0]`, and its string property is read as `Tag` where `ModelVersion` used to be. So I am mapping the collection to `Frames`, the string to `Tag` and the joint to `State`. Before committing to that, I need to check that these members really correspond one to one on the leaf type, especially that `State` is typed as `Joint`. I am not adding a new alias or wrapper, because that would leave two names for the same thing.

Behaviour must not change. Only the first element of the first leaf is read. An empty `Leaves` or `Frames` still throws, as the comment already says. The `Substring(0, 3)` length guard and the table choices (`Table20`, `Table17`) stay as they are. The renames in the other files must build together with this one, and any remaining uses of the old numeric names across the project still need a search. A test should take an assembly whose first frame has a known `Tag` and `State`, and check that the same tables and the same code prefix are produced as before.